Subject listings show the wrong subject type name, or fall back to the default name, because the subject's TipoMateriaID is compared against the wrong field of the general-table entries. This happens both when a list of subjects is built and when a single subject is loaded. The type name should come from the entry whose identifier actually corresponds to the subject's type. Then screens and reports show the correct subject type.

Today both places that fill NombreTipoMateria filter lstTiposMateria by TablaIDSecundario == TipoMateriaID. One is the loop that copies fields from lstMateriasTemp, the other is the single-subject mapping. Each takes the first match's Descripcion and leaves the default when nothing matches. TablaIDSecundario is not the per-entry identifier the subject stores. So the lookup either finds nothing, or finds whichever entry happens to share that secondary table value, and several entries can share one. The entry's own identifier is CampoID, and other lookups of general-table entries are being moved to CampoID in the same way, in place of ValorEnteroTG or TGENID. I key on CampoID so every module resolves ENTTGEN rows consistently, rather than keeping a different field per caller.

I keep the first-match behaviour here instead of switching to SingleOrDefault as the status lookups do. If duplicate CampoID values ever exist in a type list, this code still returns a name rather than throwing. The comment on the list loop needs updating to name CampoID. Both call sites must change together, or a list and a single load would disagree. A test should pin down three cases: a subject whose TipoMateriaID equals an entry's CampoID but not its TablaIDSecundario gets that entry's Descripcion, an unmatched ID leaves the default, and two entries with the same CampoID yield the first one's description.